The league entry ready dialog always sends the GuildDeathMatch rule when starting an entry, whatever rule it was opened for, so other league modes are entered under the wrong rule. Entry should use the dialog's own rule. Also, tearing down an old dialog instance should not clear the static reference to a newer one.

Right now EntryStart hardcodes LeagueUtil.EntryRule.GuildDeathMatch into a local. It passes that as the int rule to CommonApi.LeagueEntryStart and hands the same value back through the result callback. Whatever is stored in m_entryRule is ignored, and the comment even says so. The fix is to initialise the local from m_entryRule. That keeps the request and the callback consistent, and the comment should be updated to match. I still need to confirm that m_entryRule is always set before EntryStart runs. If it isn't, its default value would be sent, and that may not be GuildDeathMatch.

Separately, OnDestroy sets the static inst to null unconditionally. If a new dialog has already taken over inst before the old one finishes being destroyed, the live instance loses its reference. Guarding with inst == this fixes that. A test should check that a dialog opened with a non-deathmatch rule sends that rule and receives it back in the callback. It should also check that destroying a stale instance leaves inst pointing at the current one.